The shared resource-type enum carries a long list of legacy alias members, such as CifsShare, CIFSShare, FileSystem, Filesystem, NfsShare and VirtualDisk, that only map onto the canonical SD-prefixed values. These duplicates make it unclear which name is authoritative and make enum-to-name conversion ambiguous. We want each resource type to have one name, and we want the aliases gone from the contract. The storage-enumeration service provider, and every other caller, must keep behaving exactly as it does today while using only the canonical names.

The active-storage enumeration in this provider builds GetActiveStoragesInputData with ResourceType.CifsShare for the CIFS pass and ResourceType.FileSystem for the SAN pass. The worker later branches on those same two values. In the CIFS branch it also keeps only storage systems whose StorageSystemOSType is CMode. Each of these alias members is defined as equal to a canonical member: CifsShare equals SDSMBShare, and FileSystem equals SDFileSystem. Once the aliases are dropped from the enum, this file stops compiling. The fix is therefore a rename to the canonical members. Because the values are identical, the input data and the branch checks keep matching each other, and behaviour does not change.

I am replacing the aliases rather than keeping a local constant or re-adding XmlIgnore aliases, because the goal is to leave one name per value. Other callers across the codebase need the same substitution: SDSMBShare, SDFileSystem, SDNFSMountPoint, SDNASDir and SDVirtualDisk. The CMode filter becomes StorageSystemOSType.DataOntap. That is probably the canonical name for the same value, but I still need to confirm it has the same underlying value. If it does not, the CIFS pass could start picking up, or dropping, systems it handles today. The trace messages still mention C-mode and CIFS, and I leave them as they are.

The edge case I worry about is string parsing. If any request path or stored configuration turns text such as "CifsShare" into the enum, that text will no longer resolve, so those call sites still need a look. For tests, I want to confirm two things. A request that includes SMB shares should still collect shares only from DataOntap systems, and it should log the skip when no such system is registered. A request that does not exclude SAN should still reach the LUN enumeration for the host.